When the GameObject that native messages are addressed to is destroyed and then recreated under the same name, messages stop reaching it. The new object should receive them. This matters because scene reloads and recreated receivers otherwise go silent with no visible error.

The native message path caches GameObjects by name in a static dictionary. It calls GameObject.Find only when the name is missing from the dictionary, and it adds to the dictionary only when the find succeeds. Once an entry exists, it is never checked again. When that object is destroyed, TryGetValue still returns true, but Unity's overloaded equality makes the stored reference compare equal to null. The message therefore goes to a dead object, and a replacement with the same name is never looked up.

I also want a cache miss to count a destroyed entry, so I will check gameObject == null after TryGetValue and search again. The key then already exists, so Dictionary.Add would throw. That means I have to overwrite with the indexer. I am not going to clear the cache on scene load, because the null check covers that case and works for any destroy. If the find fails, the stale entry stays and is retried on the next message. The class summary needs updating. A test should send to one object, destroy it, create a new one with the same name, and assert that each received its own message.